Two display problems in the game need fixing. Restoring the game speed sets the wrong time scale: X2 runs at 2 instead of the 1.5 used when the speed button changes it. Also, after a unit is bought, the shown unit price stays stale. Both should match the actual state.

SetCurrentSpeedGame writes _SpeedGame straight into Time.timeScale. The existing comment already points out that UpdateSpeedGame uses a different mapping, under which X2 gives 1.5. So the speed the player gets depends on which path last set it. I'll make SetCurrentSpeedGame use the same mapping: 2 gives 1.5, 3 gives 2, and anything else gives 1. The "X" + _SpeedGame label stays as it is. Sharing one helper would remove the duplication, but the mapping is a small inline expression, so I'm keeping it local. I still need to check that UpdateSpeedGame's mapping for 3 really is 2.

UpdateTextCostPlayerCurrent assigns the new text to _textMeshCostPlayer but never calls Commit. The old comment says the text only updates on the mesh's next Commit, so the price the player sees can lag behind _costPlayerCurrent. Adding Commit fixes that. A test should place units and check that the committed TextCostPlayer text rises by _CostIncreasePlayerTime each time.